When no CsvTargetDirectory is configured but CsvFileName holds a full path such as a network share folder plus a file name, the export mangles the path separators into underscores and writes a flat file in the working directory. The file should land in the folder given in CsvFileName, as the share write expects.

Today GetFileName starts from the whole CsvFileName, substitutes the date and column placeholders, and then replaces every character from Path.GetInvalidFileNameChars with '_'. Path separators are in that set, so any folder part of CsvFileName is flattened into the name. The result is combined with CsvTargetDirectory or an empty string. A configuration that only sets CsvFileName to a full path therefore ends up as one long underscored file name relative to the current directory. I keep the sanitising step, because column values substituted into the name can contain separators and must not create folders. Instead I split CsvFileName up front. When CsvTargetDirectory is null, I run the substitutions and sanitising on Path.GetFileName(CsvFileName) only, and take the folder from Path.GetDirectoryName(CsvFileName).

When CsvTargetDirectory is set, behaviour is unchanged. For a bare name, GetDirectoryName probably returns an empty string, so the combine still works. A placeholder sitting in the folder part is no longer substituted, which I accept for now. I also need to update the comment. Tests should cover a full-path CsvFileName with no target directory, a bare name, and a column value containing a slash.